When older FMPro XML files are upgraded to newer schema versions, the GIS overlay data on harvests and operations is thrown away. Users lose map overlays, such as labelled zones, after migration. The overlay should carry over intact through each version upgrade.

The Harvest converter into fmx201701 copies nearly every member from the old object, including RowID, the land allocations, lots, storage and the image. It sets GISOverlayData to null outright, and a comment says so on purpose. The Operation converter in the same namespace does the same, and its summary doc says the result's overlay is always null. The fmx201602 converters also assign null for this member. So an overlay on the source document disappears at whichever upgrade step it reaches first.

The fix is to convert the overlay the way the other nested members are converted, through objOld.GISOverlayData.Convert(). I still need to check that a Convert extension exists for the overlay type in each namespace and that it returns null for null input, because harvests without an overlay must keep converting cleanly. The null-is-intentional comments go. The fixture test should check that the labels on a known operation and a known harvest, "Spread zone" and "Wet corner", survive the full migration.